Several Grasshopper components in AntFarmGH are hard to read. Local variables carry names that only echo their type, such as aF_CD_Attribute, structure1, goos, gH_String and aF_CD_Geometry. Namespaces are pulled in through short aliases like AGH and AHTP, which gives no real benefit. The components should get descriptive names that say what each value holds, and plain namespace imports in place of the aliases, so that maintainers can follow the code. Behaviour must stay exactly as it is.

In the attribute deconstruct component, the input tree is held in a variable named aF_CD_Attribute even though it is a GH_Structure of attributes, not a single attribute. The switch reaches the enum through the AGH alias, as AGH.APIAttributeType.Category and Geometric. Nothing here is broken. The names just mislead: a tree looks like one item, and the alias hides where the enum type comes from. Sibling components have the same habit, with structure1, goos, gH_String, and AHTP.IGH_GeometricGoo. I want to rename by role: attributeTree, nameTree, baseTypeTree, inputAttribute, result and geometryTree. I also want to swap each alias for a plain using directive.

Keeping the aliases and renaming only the variables is an option, but the aliases add nothing. APIAttributeType reads clearly on its own. The risk is a name clash once AntFarm.API.Types is imported directly. In the file that also keeps the AF alias for AntFarm.API, that probably needs a check against names already in scope. This is a pure rename, so the control flow should stay as it is: the early return when GetDataTree fails, the per-path loop, and the category and geometric switch cases. The compiler catches any missed reference. Existing tests, or a quick run in Grasshopper, should confirm that output trees and paths come out unchanged.